When a student's district ("rajon") combo is changed, any non-empty choice is always saved to p_spadova_skola, even when nothing was stored before and the choice just matches the district derived from the address. Only deliberate choices should be saved, so the stored field does not fill up with redundant derived values.

The save logic only acts when prevValueRajon differs from comboRajonValue. An empty combo value is always written as a clear. For a non-empty value, the inner check is prevValueRajon != "" || prevValueRajon != computedValueRajon. When prevValueRajon is empty, the second half compares "" with computedValueRajon, which is true whenever the computed value is non-empty. So the guard almost never blocks a write, as the existing comment already admits. The intent, per the surrounding comment, is to write when a value was already stored or when the user picked something other than the value derived from the address.

The fix is to compare comboRajonValue, not prevValueRajon, against computedValueRajon in that second clause, and to update the comment so it says this. Edge cases to test: with nothing stored, choosing the computed district writes nothing, and choosing a different district writes it. With a value already stored, any change writes. Clearing the combo still writes an empty string.